The UI tests can check a control's state, but not whether its text actually reaches the screen. Model names in the selection window, or the percentage in the price window, can end up covered or blank while the tests still pass. The tests need to catch what a user really sees.

The Ui helper module already drives controls from tests. It raises events such as OnLeave, and it turns an image into text through Pixels to compare charts. None of this looks at the screen itself. A control can hold the right Text or Value while something covers it, or while it paints nothing, and only a look at the real pixels catches that. I want a helper that calls Application.DoEvents so pending paints run first. It then copies the control's client rectangle, in screen coordinates, into a bitmap and reports whether any pixel is dark, with brightness under 0.4. Calling DrawToBitmap on the control would not work here. It renders the control alone, not what lies on top of it, and a covered label is exactly the failure I am after.

Some controls have parts that are always dark. A NumericUpDown draws arrow glyphs at one end, so the helper takes an optional width and checks only the first width pixels. Zero, the default, means the whole client area. The percentage test passes half the control's width, so the arrows stay out of the check. Looping with GetPixel is slow, but the areas are small. These checks need a window that is really on screen and showing, so the tests that use them must open the form first: the model names check on Form1's Label23, and the percentage check on Form7's NumericUpDown1.